The agent profile screen crashes when no profile is cached locally. This can happen, for example, before any profile has been stored. Loading should then leave the fields empty. Saving should show the usual failure message and stop without crashing.

Right now the load path reads the cached UserProfileRequest from SQLClient and checks profiledata.AgentDetail directly. The comment says every field stays empty when there is no AgentDetail, but it never considers that Get() itself might return null. When nothing is cached, that dereference throws. The save path has the same problem: it reads localData.AgentDetail straight away. When that value is null it goes on to build a fresh AgentDetail and edit the cached object in place.

For loading, a null-conditional on profiledata is enough. A missing profile then behaves like one without agent details, and the fields stay empty. Saving is different. There is no profile object to attach a new AgentDetail to, and creating one here would send back empty values for fields this screen doesn't show. So I stop early, show FailureMessageDesc, and return. The vendor screens have the same unguarded VendorDetail reads, and they get the same null-conditional guard. Tests should cover two cases with an empty cache: loading leaves LicenseNumber empty, and saving shows the alert and sends nothing.